The tray menu's Exit item and the connection form's close-program button have no tests showing that they actually end the application. Exit paths are easy to break silently. Tests are wanted that confirm each one closes its form and leaves no other forms open, without disturbing other tests.

The test helpers can build forms and pull controls out of them, but nothing checks whole-application shutdown. The simple approach is to click the button on the test thread and then inspect Application.OpenForms. Under Mono that fails, because Application.Exit posts a quit message that stays in the calling thread's queue. The next message box shown on that thread would then receive the quit and close right away, so one exit test would quietly break later tests.

I'll add a helper that runs the action on its own thread set to STA, joins that thread, and returns true only when the returned form is disposed and Application.OpenForms.Count is zero. Any leftover quit message dies with that thread. The two tests should cover the Exit menu item and btnSave on frmConnection. For the connection form, the test should also check that Program.OpenDetailFormOnClose stays false.